The location commands are hard to read and invite mistakes. In the command-string parser, the temporary values that feed azimuth, elevation and range have names that suggest the wrong quantity, so anyone reading it could believe fields are being mixed up. The property setters for radius, azimuths, elevations and ranges also carry pointless casts. I want this code tidied so it reads as what it does, with no change in behaviour.

The setters for Radius, Azimuth1, Elevation1, Range1, Azimuth2, Elevation2 and Range2 all cast value to double before storing it, but each property is already typed double, so the cast does nothing and only adds noise. I'll store value directly. In the parser in the related command, the locals are called rng, azm and elv. rng comes from substrs[2] and feeds _rAzimuth1, azm feeds _rElevation1, and elv feeds _rRange1, and the same pattern repeats for indices 5–7 and 8–10. The results are right, but the names describe range, azimuth and elevation in that order, which reads like a field-order bug.

I'm renaming the locals to az, el and range so each name matches the field it fills. I'm not reordering the substrs indices, because the values already go to the right place. The unit conversion calls also stay as they are: angular for azimuth and elevation, linear for range. Nothing should change at runtime, so the point of a test is to lock that in. Parsing a command string should still put fields 2, 3 and 4 into azimuth, elevation and range for the first point, and likewise for the second and third. Each property should also round-trip the value it is given. Similar location commands elsewhere probably share the misleading names and still need a look.